A figure's ground shadow is oriented wrongly. Whether the source counts as lying down is judged from its position rather than its rotation, and the tilt applied is off. The shadow should lie flat correctly, and the ground height it found should stay available afterwards.

In the shadow setup, the "lying down" check compares source.localPosition.x against 90. That is a coordinate, not an angle, so the result depends on where the object stands. The tilt is then built from source.localRotation.x + 90f. That value is a raw quaternion component, roughly between -1 and 1, so adding 90 degrees to it is meaningless. Both places should use localEulerAngles.x. The comment says X != 90 means lying down, and the test stays < 90f. Euler angles come back in the 0 to 360 range, so a negative tilt reads as something like 350 and is not treated as lying down. I keep that behaviour as it is.

The ray hit's collider y is currently used inline and then thrown away. I store it in a ground_ field, which probably needs declaring, so later positioning can reuse it without casting another ray. The missing-ground case still throws, as the comment warns. A test should check that a source lying down gets a shadow rotated by its euler x plus 90, and that the shadow's y equals the centre of the ground box plus half its scale.